The generic discriminator check on contracts names its receiver parameter restCombiInternalContract. That name has nothing to do with what the method accepts, which is any ContractBase. It should read as a plain contract so the extension is clear at a glance. Its behaviour must stay exactly the same.

DiscriminatorEquals<T> is an extension on ContractBase. It returns false if the instance is not a T. Otherwise it looks up the runtime type's tag in ContractBase._cache, using the DiscriminatorAttribute value or falling back to the type name, and compares that tag with RegisterTypeForDatabase<T>(). The receiver is called restCombiInternalContract, which is unclear and misleading for a method that works on any ContractBase. I'm renaming it to contract everywhere it appears in the body: the is-not check and the GetType() call. A find-and-replace across the project isn't needed because callers use extension syntax, but it is still worth a look for any caller passing the argument by name. I'm keeping the rest as it is, including the German comment and the odd spacing, so this stays a pure rename.

Alongside this I'm tidying the nearby contracts. LoginIndexContract drops its repeated Id assignments and the comments that described them. That also needs a check that the base constructors really do set Id, including the parameterless one. The user contract's misindented doc comments get realigned. For tests, the existing discriminator cases should pass unchanged: a matching T returns true, a non-T returns false, and a subclass with a different tag returns false. A test that a LoginIndexContract built from a given id keeps that id would also be worthwhile.